In the dungeon room view code, some local variables have names that say nothing about what they hold. The init argument built for each room tile is called "drmi" in two places, and the room looked up by the current room's Id in the connection-direction logic is called "brd2". Readers have to trace each one back to its declaration to understand the surrounding code. Please give these locals descriptive names so room setup and connection lookup read clearly. Behaviour must stay exactly the same: same fields set, same Init calls, same lookups.

In two places a room tile gets set up. In the first, a new tile is instantiated from _roomPrefab. In the second, an existing RoomObj is reused. Both build a DungeonRoomManager_In, fill in wait, eDUNGEONID and roomData, and then pass it to DungeonRoomManager.Init. The second path also sets RoomCreateBgmFlg and uniTaskCompletion. In both, the local holding this argument is named "drmi". That is probably an abbreviation of the type name, but it tells a reader nothing at the point of use. Further down, in the direction switch logic, "brd2" holds the result of finding the entry in _DungeonRoomDatas whose Id matches currentRoomData.Id. Its connectRooms list is then searched for the eDIRECTION entry. The "2" suffix hints that an earlier "brd" exists. It doesn't explain what this one is.

The need is readability only. "drmi" is really the init payload for a room, so I'll call it roomInit in both places. The two declarations sit in separate scopes, so reusing one name is fine and keeps the two setup paths parallel. "brd2" is the current room as stored in the dungeon data, so currentRoom fits. It also makes the relationship with currentRoomData readable, since one is the view-side reference and the other is the record looked up from _DungeonRoomDatas.

I could go further and pull the repeated DungeonRoomManager_In construction into a shared helper, since the two blocks overlap. I'm not doing that here. The second block sets two extra fields and runs in a different context, with RemoveAllAndAddListener on an existing object versus a freshly instantiated one. A helper would need optional parameters and would change the code's shape. A plain rename keeps the change easy to review. I'm also not renaming currentRoomData or the lambda parameters like drd and cr. They are short-lived and their meaning is clear from the predicate.

Edge cases for a rename are about collisions and leftovers. Before settling on currentRoom, I need to check that the enclosing method around the switch doesn't already declare a local or field-shadowing name "currentRoom" in an overlapping scope. The same goes for "roomInit" in the two room-creation loops. Every later use of the old names must move over too: the Init call in each block and the connectRooms.FindIndex call. The code inside the switch on eDIRECTION still needs a look to confirm it doesn't use brd2 again further down. The same check applies to any other use of drmi after Init. Nothing outside these methods should be affected, because these are locals.

No behaviour changes, so no new test is strictly required. The existing checks should still pass. Room tiles should be created and initialised with the same data, click handlers should still call OnRoomTile with the captured room, and the connection index should resolve the same way for each direction. A compile is the main guard that nothing was missed.